Several entity classes, the bill among them, compare their row-version Timestamp byte arrays in Equals with the same inline null-and-byte check, copied into each class. Centralise that rule so every entity follows one definition and future entities cannot get it subtly wrong.

Today the bill's Equals treats two Timestamp arrays as equal when they are the same reference. Otherwise it requires both to be non-null and checks that their bytes match with SequenceEqual. A null on exactly one side counts as a difference. The other entities' Equals methods carry the same expression word for word, one of them with an explicit SequenceEqual<byte>. The Comparison helper already has AreEqual overloads for strings and nullable ints, which those Equals methods use for their other fields. Adding a byte[] overload there fits the existing pattern better than a private helper in each class.

The new overload must keep the semantics exactly. Reference equality covers both-null. Exactly one null is unequal. Otherwise bytes are compared in order. That helper file needs System.Linq for SequenceEqual. The comments in the bill and the other classes can stay or be trimmed, since they describe the same behaviour. A test should pin down four cases: both null, one null, equal bytes in distinct arrays, and differing bytes or lengths.